The Spotify plug-in's utilities ("Open Spotify" and the device web page) cannot be offered through the new image-type-generic utility contract that the Windows presentation layer hands out. Their icons are fixed to BitmapImage. The utilities should work with the WPF ImageSource-based contract so the Windows edition can list them.

Right now OpenDeviceWebPageUtility implements only the plain IAudioComponentUtility and exposes Icon as a BitmapImage built from a pack URI. The Windows presentation for Spotify returns IEnumerable<IAudioComponentUtility<ImageSource>> from GetUtilities, and it yields this class with "open.spotify.com". So the class has to implement IAudioComponentUtility<ImageSource>. I am keeping the non-generic interface as well, because other consumers probably still depend on it; I need to check whether that interface still declares a BitmapImage Icon.

The simplest fix is to widen the property type to ImageSource and still build a BitmapImage, so the returned image does not change. That means importing System.Windows.Media. I could wrap the bitmap in an adapter instead, but that would add a layer for nothing. OpenSpotifyProgramUtility needs the same change. The Tidal utility and its own OpenDeviceWebPageUtility use need checking too. A test should confirm that both Spotify utilities can be assigned to IAudioComponentUtility<ImageSource> and that the Icon resolves to the internet.png resource.